After clicking Add on the Maintenance form, the start and finish date and time pickers come up blank. That part is right, but filling them in the usual ways is not reliably covered. Typing a date into the empty date box, beginning with its month, should fill the box. Picking a day from the finish date's drop-down calendar should set both the picker's value and its visible text. The up-down buttons on the time box should keep working, and the control should not be rebuilt while this happens. If a blank picker ignores typed digits or a calendar pick, users cannot enter a record.

The current test adds a record, checks that the start date and start time pickers show empty text, and then fills them. It sends a Down key to the date picker through its protected OnKeyDown and a left click near the right edge of the time picker through OnMouseDown. It then checks three things: the date text reads as Today, the time text matches its value in "hh:mm tt", and the date picker's Handle is unchanged. That covers a key and the up-down buttons. It does not cover the two things people actually do, which are typing digits and picking a day from the calendar. It also never looks at uxFinishedDatePicker.

I think the blank state is probably done by hiding the picker's text while its value is null. So a path that only updates text, or only updates the value, can leave the two out of step. Typed digits arrive through OnKeyDown and then OnKeyPress. A calendar pick comes from the drop-down MonthCalendar. Under Mono that calendar is the DateTimePicker's own month_calendar field, which sits under the picker. Each path may or may not go through whatever logic brings a blank picker back to life, so each needs its own check. If the production code fails either check, it needs fixing so that both paths set the value and show the text.

For typing, I send each digit as a real key pair: KeyEventArgs for Keys.D0 plus the digit, then KeyPressEventArgs with the character. This is closer to what the keyboard delivers than a lone KeyDown. The month comes first in the date format, so two digits should change only the month. I pick July, or August when the month is already July, so that the result always differs from today. I expect Today.AddMonths(month - Today.Month). July and August both have 31 days, so AddMonths never clamps the day here, and this expectation does not rest on the picker clamping at month-end.

For the calendar, I click the drop-down area of the finish picker, get month_calendar by reflection, and assert that it is visible. I find the target cell by scanning every pixel with HitTest until one lands on a Date whose Time equals the day I want. Doing the cell arithmetic myself would depend on Mono's layout, and HitTest asks the calendar itself. The day is the 10th, or the 20th when today is the 10th, so it is never today and exists in every month. I send a mouse down and a mouse up at that point, because a real selection needs both.

The test should pin down four things: the finish picker starts blank; after the pick, NullableValue's date equals the chosen day; the displayed text parses to that same day; and the start date handle still survives the typing. A small helper that calls a protected method on Control by name keeps these many reflective event calls readable. I am also renaming the test so it says it covers typing, a picked day, and the up-down buttons.